ColNbr on field metadata is handled as though it were not already an int. Every consumer casts it with (int) before using it as a column order or field number. The type should be plain int so callers use it directly and the extra conversions go away.

Today the column builder sets Order from (int)equalField.ColNbr, and other code casts ColNbr the same way before handing it to ListCustomFieldHelper.GetLookupName or GetFieldNameByNumber. The casts suggest ColNbr is declared with a non-int type, probably a wider integer or a nullable one, on the field/caption entity. I want the property itself to be int so the casts are no longer needed.

The other option is to keep the casts and leave the declaration alone, but that spreads the conversion across every caller. Once ColNbr is int, each cast becomes redundant, so I have to sweep every use. That includes the matching column builder in the other data class, the lookup-name manager, the owner-field UI code, and probably the mapping or data-access layer that fills the property.

If ColNbr was nullable, I need to check how null values from storage map to int before dropping the casts. A test should pin down that column Order and the generated field and lookup names still match the stored column number.